The test methods in the MileLio.Tests suite carry bare marker comments like "// J22" or "// J27" above their [Fact] attributes. The markers explain nothing, since each test's name already describes what it covers, and they go stale as tests are added or moved. They should be removed everywhere so that the tests read on their own names.

In this file, the fiscal plugin tests PrintFactura_InvoiceA_ToRegisteredTaxpayer, PrintTicketCambio_OnePerUnitOrOneForAll, RealizarCierre_XOrZ, Status_AndLastDocument, GetInitData_ChecksSerialPointOfSaleAndVersion and PluginIdentity_AndDisplaySetting each sit under a comment running J22 through J27. The same numbering continues in the other test classes: J1–J6 in PromocionesTests, J14–J21 in the driver tests, J28 on the sales-per-article test and J29 on the sets test. The numbers are not tied to anything in the code. They are probably a leftover index from when the tests were planned, and a reader can't act on them.

I could replace them with short descriptive comments. The method names already say the same thing, though, so that would only add lines that need upkeep. Deleting each marker line outright is cleaner. I will leave the attributes and method bodies alone so nothing about test discovery or behaviour changes, and I will do every affected file together so no stray J-number is left behind. No new test is needed. The suite should simply build and report the same tests and results as before, and a search for the "// J" pattern should come back empty.